The log export class has two misspelled private names: the double-quote constant is called `Quat`, and the header-row list is called `exportedFiels`. Both names are used in the CSV-writing code, where cells are quoted and escaped. Anyone reading that code has to stop and work out what the names mean. I want the names spelled properly so the export code reads clearly. The exported CSV output must not change: same header row, same quoting, same escaping of embedded quotes.

Right now the export builds a list of rows. The first row is the `exportedFiels` header list, which holds eight localized column names looked up through `ResourceService.GetString` with lower-cased `res_` keys. Each record is then written cell by cell. A null cell becomes an empty string. Any double quote inside a cell is doubled using the `Quat` constant. Each cell is wrapped in `Quat`, and `separator` goes between cells but not after the last one. The behaviour is correct. Only the names are a problem: "Quat" reads like a typo for "quote" or "quart", and "Fiels" is plainly a typo for "fields".

The fix is a straight rename: `Quat` becomes `Quote` and `exportedFiels` becomes `exportedFields`, with every usage updated. Both members are private, so nothing outside the class can refer to them. That means the rename stays inside this class and needs no compatibility shim. I'm leaving the other odd names alone, such as the lower-case `separator` and `_res` beside the upper-case `PROPERTY_NAME`. Changing them would widen the change beyond the two typos. The values themselves stay the same, the double-quote string and the comma, and so does the order of the header entries, which must match the order cells are added per record.

A test should export a small set of log entries and check the output byte for byte. The header row should come first. Every cell should be wrapped in double quotes, with commas only between cells. A cell containing a double quote should show it doubled, and a null cell should come out as an empty quoted field. Since the output must be identical before and after the rename, a simple golden-file comparison works.